The startup code that checks the history file's age still builds a text form of the file's creation date and slices day, month and year out of it by fixed positions. Nothing uses those pieces, yet their comment admits they only work under a day/month/year culture, so readers may think the age check depends on the regional format. The same file is also opened for its size through a second file-info object. Several event handlers create a file-info object for the event history file and never use it. The dead code should go, with behaviour unchanged.

At startup the code creates New_fichier_info for historique.txt and turns its CreationTime into a string, date_day_creation. It then creates a second FileInfo, fichi1Info, for the same path only to read Length. It slices date_jour, date_mois and date_annee out of that string at fixed offsets. The comment there says those offsets assume a two-digit day and month and a four-digit year, and pick the wrong fields under any other culture. The value that matters, Soustract_date_creation, is already computed as (current - New_fichier_info.CreationTime).Days, so it never touches the string. The sliced fields look unused, though I still need a search of the method to confirm that no later code reads them before I drop them.

My plan is to delete the string and the three substrings and read taille_fichie1 from New_fichier_info.Length instead of a duplicate object. I am not rewriting the substrings to be culture-safe with ParseExact or CreationTime.Day, Month and Year, because that would keep code alive that feeds nothing. If a later feature needs the date parts, it should take them from the DateTime directly. Reading Length from the same object returns the same value for the same file.

In the SMS-mail handler, the SMS-password handler and the team-deletion handler, each branch ends by declaring a local FileInfo New_fichier_info for historique_evenement.txt and then goes on to reset Phone_sup or aiguillage without using it. Those locals can go too. The lines that append the event text to the history stay as they are, as do Phone_sup = "" and the aiguillage reset. A quick check should pin the result down. The day gap and the size threshold decisions should come out the same for a history file of known age and size, and should not change when the thread culture is set to something other than day/month/year. Each handler should still append its event block to the history file.